Choosing between the Laugh and Throw buttons by name is done with the same inline expression in two places, the stage's entry routine and the show tests. I want one shared way to press the chosen button, so the rule for mapping a name to a button lives in one place and cannot drift between them.

Right now the entry routine in Stage turns args[0] into a button press inline: "laugh" picks UIManager._instance.BtnLaught, anything else picks BtnHit, then onClick.Invoke() fires. The show tests copy that exact ternary for their button string, guarded by a null check. If one copy changes, say to add a choice or fix the mapping, the other silently disagrees. I'll lift it into a public static method on Stage that takes the choice string, and have both callers use it. A static helper fits because Build is already static on the same class and the tests already reach into Stage.

Behaviour has to stay identical. Only the exact string "laugh" selects BtnLaught, and every other value, including a typo, still falls through to the Throw button. Null handling stays with the test caller, which already skips the click. A test should check that "laugh" reaches the laugh path and any other string reaches the throw path.